The girder class still calls the sibling-layer number lookup, Swalefno, without qualifying it. That lookup now belongs to LayerObjectClass, so the bare name probably no longer resolves. Without it the class cannot find the wall and door/window layers that sit beside a girder layer, and the wall lookup for a girder fails. The girder code should use the LayerObjectClass version, and girder behaviour should stay exactly as it is today.

In QFGGirderClass there are three places that turn a girder feature number into a sibling layer's number by calling Swalefno(fno, X.MFno). The first uses WallClass.MFno to get WallfiledBST_fno, which feeds CadObj.GetLayerObj over the Lowrec box to collect wall blocks. The second uses DoorWindowClass.MFno to get CRfiledBSC_fno, which feeds the same query for door and window blocks. The third computes wfno before GetWallfid fills wall_fno. All three use the bare name. That only works if some module or base member supplies it, and probably nothing does now that it sits on LayerObjectClass. I will qualify each call as LayerObjectClass.Swalefno.

I am choosing explicit qualification over adding an Imports line or a local wrapper. It makes plain where the mapping lives and keeps name resolution unambiguous if another Swalefno ever appears. Before I change anything I need to confirm that LayerObjectClass.Swalefno is Shared, takes (fno, MFno) in that order, returns Integer, and maps numbers the same way as before. If any of that differs, the GetLayerObj queries would silently search the wrong layer. I should also search the project for other unqualified callers. Tests should pin down that, for a known girder fno, the wall and door/window numbers equal the earlier values. They should also check that GetWallfid receives the same wfno as before.